The pull tool's options panel builds its numeric text inputs from a unit-kind enum in the root OblaLio namespace. The API layer also uses that enum when it converts to its dimension types. This couples the UI inputs to the API mapping. Its names (Linear, Angular) also differ from the unit vocabulary used elsewhere. I want the tool option inputs to describe their units in the user-interface layer's own terms: apex offset as a length, sheet-metal angle as an angle, proportional radius as curvature. Each input must keep the same behaviour and unit display as today, so that either layer can change without breaking the other.

Today the pull tool's options panel creates three text inputs through `CreateTextInput`, and each is tagged with a value from `OblaLio.OptionValueType`. The apex offset uses `Linear` and the sheet-metal angle uses `Angular`. The proportional radius under the SubD checkbox uses `Curvature`. The same root enum also feeds the API's `GetExternal` conversion into `DimensionType`, which has cases for Angular, Area, Arc and Linear. Any UI need therefore pulls on the API mapping, and the reverse is true as well. That coupling is what I want to remove.

I plan to give the inputs the UI layer's `OptionValueType`, which resolves unqualified from `OblaLio.UserInterface`. Its members use `Length` and `Angle` where the old ones used Linear and Angular. On the API side, `GetExternal` will switch over `PublishedUnits` from `OblaLio.ViewModels.Script`, mapping Angle to Angular, Area to Area and Length to Linear, with everything else falling through to Unitless. That enum has no Arc member, so Arc no longer gets its own mapping there. Whether anything relied on an Arc result from that path still needs a look. I could keep the root enum and add an adapter. But that would leave two names for one idea, and the inputs would still depend on the API-facing type. Moving the inputs onto the UI enum keeps each side owning its own vocabulary.

The rest of each input's setup stays as it is. The apex offset keeps `MinimumValue` of 0.0, starts hidden, and starts at 0.0. The angle input is still added inside `advancedSmtOptions` and is still set to 0.0. The proportional radius still reads its value and enabled state from `UserSettings.Default` and keeps its `ValueChanged` handler. Other files that build scripts against these types need the matching `using` directives. The insert-selection script generator is one of them, and it needs `OblaLio.UserInterface`. Any remaining references to the root enum's Linear or Angular members probably need updating too.

A test should check the unit kind of each input and the unit it displays. The apex offset should show in the document's length unit and refuse negative values. The angle should show in angular units, and the proportional radius in curvature units. For the API, a test should cover the `GetExternal` mapping, including that an unmapped value comes back as Unitless.